In the shift-switch plan list, the employee name column is set up as a date column, so names are formatted and edited as dates. Opening the detail form from the list also fails or behaves wrongly, because the form is shown as a modal dialog while also being attached to the main MDI window. Names should show as ordinary text, and the detail form should open cleanly as a modal dialog over the list.

The grid setup calls SetDateColumn for "Nhan_Vien_Ten", but that field holds the employee name. The neighbouring code column, "Nhan_Vien_Ma", already uses SetTextColumn. I'll configure the name with SetTextColumn too. There is no Diff/Hidden config pair for the name the way there is for the code, so I'll pass literal true, false for now. Whether those two arguments mean "diff" and "hidden" in that order still needs checking in SetTextColumn. I'll check that the name column ends up visible and not treated as a diff column. The comment about date columns taking empty strings stays with the remaining date columns, Ng_Sinh and Ngay_Vao_Lam.

In GetfrmDataEditDetail, the detail form gets its MdiParent set to the shared main form and then has ShowDialog(this) called on it. In WinForms an MDI child can't be shown modally, so that assignment is what breaks opening the form. I'm dropping the MdiParent assignment rather than switching to Show(). Keeping ShowDialog means the DialogResult still comes back and the list stays blocked while the detail is being edited. A quick check should confirm three things: the detail form opens modally, names render as text, and the date columns are unchanged.